When a SpriteRenderer colour-sync component has both "include children" and "check children in runtime" turned on, its child renderers are not gathered in Start. So when "start only" is set, the colour push in Start probably does not reach the children. Children should always be gathered at Start, with runtime checking only adding re-gathering when the child count changes later.

Right now Start only fills children_SP when includeChildren is on and checkChildrenInRuntime is off. With runtime checking on, the list is first built in Update, and only when lastChildrenCount differs from transform.childCount. The startOnly branch in Start runs before any Update, so it works on a children_SP that has not been built yet. Depending on how lastChildrenCount starts out, probably zero, an object whose child count matches it may never build the list at all.

I'll make Start gather children whenever includeChildren is set, whatever checkChildrenInRuntime says, and record transform.childCount in lastChildrenCount at the same time. That way the first Update does not gather the same renderers again straight away. Update stays as it is: it still re-gathers only when runtime checking is on and the direct child count changes. I'll also fix the header and the inline comments so they describe this. A test should cover includeChildren, checkChildrenInRuntime and startOnly all set together, and check that the children get the colour from Start. It should also check that adding a child at runtime still triggers a new gather.